The permission service can only list role permissions and owner permissions for a specific permission item key. Callers who need every role or owner permission set on one reference object (an id plus tenant type), whatever the item, have no direct way to get them. This makes tasks like viewing or copying an object's full permission setup awkward.

Today GetPermissionInRoles takes a permissionItemKey, referenceId and referenceTenantTypeId and passes them straight to permissionInRoleRepository.Gets. GetPermissionInOwners does the same with permissionInOwnerRepository.Gets and also takes ownerIds as a params array. Both need a key. I want overloads that take only the reference id and tenant type id. The simplest form forwards null as the key to the existing method. That keeps a single path into each repository instead of adding new repository methods.

The open question is whether the repositories' Gets treats a null key as "any item" or filters on Key = null. I still need to check that, and if it filters on null, the repositories need a fix. For owners, no ownerIds are passed, so the params array is empty. I need to confirm that an empty array means no owner filter. Tests should show that both overloads return entries for several item keys on the same reference, and that entries on other references are left out.